In the main window's resize handling, the field holding the 800-pixel lower bound is called `width`, and a local `Width` shadows the window's own Width property. Readers easily mix these three up. The sizing code should say plainly which value is the minimum, and its behaviour must not change.

The SizeChanged handler clamps the window to at least 800 wide and 569 high. It then maps ActualWidth onto the side panel's width: 800 gives 56 and 1936 gives 80, with no upper clamp. The lower bound lives in a field named `width`, the clamp repeats the literal 800 instead of using that field, and the result passes through a local named `Width` before it reaches left.Width. Inside a Window subclass that local hides this.Width. It is only a readability trap, but a real one.

I'll rename the field to minWidth, use it in the clamp, and assign the mapped value straight to left.Width, which drops the local. The arithmetic stays identical. The height literal 569 stays as it is. The Left control uses the same field naming, so I'll rename its field to minWidth as well for consistency. A test should confirm that the panel is still 56 at 800 and 80 at 1936.